The project needs to build against a class library that lacks System.Collections.Concurrent and LINQ. Today it won't compile there, because the main-thread dispatcher and several other scripts depend on them. Behaviour should stay the same. Work posted from background threads must still run on the main thread without being lost. Touch hit ordering must also stay as it is.

MainThreadRunner keeps a static ConcurrentQueue<Action>. When StartCoroutine is called off the main thread, it compares the thread id with _mainThreadId, enqueues a closure that starts the coroutine on the instance, and returns null. Update then drains the queue with TryDequeue. Without the concurrent collection, I am switching to a plain Queue<Action> and locking on the queue itself for both enqueue and dequeue. In Update I take the lock only long enough to check Count and Dequeue one action, and I invoke it after releasing the lock. That way a slow action never blocks background producers. Anything enqueued while the queue is draining is still picked up in the same Update, and the loop returns as soon as the queue is empty.

The same constraint applies elsewhere. The LINQ Where/OrderBy in TouchManager.Down becomes a manual filter with insertion by z. OrderBy is a stable sort, so the insertion walks back only past entries with a strictly greater z. That keeps equal-z objects in registration order. The Select in AnimationForCoroutine becomes a loop over the split lines. Several lambdas get block bodies. Tests should cover three things: coroutines queued from many worker threads all start after Update, with none dropped; Down yields targets sorted by z with ties in registration order; and wrapped text matches the earlier output.